When the first-stage player is destroyed, GameManager's skin-change event still holds its handler. Changing the skin in the shop afterwards then still reaches the dead object. A destroyed player should stop following shop skin changes, so that a later purchase or equip is handled cleanly.

Right now PlayerController.Start subscribes OnChangePlayerSkin to GameManager.Instance.OnChangePlayerSkin. It then applies the equipped skin index if it falls within characterSkins. Nothing ever unsubscribes, and the comment there admits it. So GameManager keeps a reference to every player it has ever seen, and a skin change after the player object is destroyed still calls into that destroyed component and its renderer. The fix I'm choosing is to unsubscribe in OnDestroy, which pairs with the subscription in Start. One thing to check: during scene teardown GameManager.Instance may already be gone, so that path probably needs a look.

I'll extend the existing shop test rather than write a new one. It currently equips skin 1 and checks the renderer's sharedMaterial. I'll assert right after that equip, then destroy the player's GameObject and click item 0's skin button. The renderer should still hold skins[1], which shows the destroyed player no longer reacts to the event.